The score calculation in FieldObject casts ChainCrush to float before subtracting 1f from it. That cast is redundant and just adds clutter to a line that is already dense. It should go, with the chain-combo score bonus left exactly as it is, so the formula reads more clearly.

Right now the point calculation takes the HP value, fScore, and adds a bonus when ChainCrush is greater than 1L. The bonus is fScore times (ChainCrush − 1) times 0.1f, and each term is truncated to long before they are summed. ChainCrush is explicitly cast to float before 1f is subtracted. ChainCrush is being compared with a long literal, so it is probably an integral type. Subtracting 1f from an integral value already promotes it to float, so the explicit cast changes nothing and I can drop it. I keep the other casts, because the two (long) truncations affect the result.

The same redundant-cast cleanup applies in ComponentHP, where StageLevel is multiplied by a float, and in AdsMgr, where the generic loader already returns GameObject. Any test only needs to confirm the results stay the same. For example, with ChainCrush at 1 no bonus is added, and with ChainCrush at 3 the bonus is truncated fScore × 0.2.